The client UI tests find cards, fields and buttons by raw localization keys such as "SubjectLinePlaceholder", "NotificationTemplatesTitle" and "SenderEmailAddressTitle". That only works if the test host renders keys instead of translated text. The tests should look for the English text a user actually sees, so they check real rendered output and fail if a string is missing or wrong.

The notifications test picks the subject field by the placeholder "SubjectLinePlaceholder" and saves through `SaveCard("NotificationTemplatesTitle")` and `SaveCard("SenderEmailAddressTitle")`. `SaveCard` finds the last `fluent-card` whose text contains the given title, then clicks its "Save" button. Its doc comment still says the title is a resource key. So the whole suite depends on the localizer returning keys. Once the tests use the real English resources, those keys never appear in the markup. The `Single` and `Last` lookups would then throw. I'll swap in the visible strings: "Subject", "Notification templates" and "Sender email address".

The same switch is needed in the layout, resubmit, general, integrations and apps tests, and the `SaveCard` doc comment should say "text" instead of "resource key". The test context setup probably also has to change so it wires in real English resources, and I still need to check that. Matching by visible text carries a risk with short strings. `== "Subject"` on the placeholder is an exact attribute match, so that one is fine. `SaveCard` uses `Contains` on the whole card text, though, and its `Last` pick could land on the wrong card if two card titles overlap. The save confirmation messages, like "Notification template changes saved!", stay as they are.